Several members in the sniffer capture form and its device tool strip have meaningless names: fGLnr3v1G, I68abprKV8, Zyexth99tc and KFKaNninGH. Even a doc comment mentions one of them. This makes the frame-receive path, the decode lock, the key text box and the timer list hard to follow and easy to misuse. Give these members names that say what they hold, such as the set of active sniffers, the lock that serializes decoding, the key text box and the timer collection. Behaviour must stay exactly the same.

The form refers to four members whose names carry no meaning. The first is deviceToolStrip.fGLnr3v1G. The receive handler checks whether an incoming RawSnifferFrame's FrameSniffer is in it before queueing DecodeFrame on the ThreadPool, and OnFormClosing iterates over it as GeneralSniffer objects to call Stop(), so it is the collection of active sniffers. The second is I68abprKV8, the object that DecodeFrame locks so that only one frame is decoded into captureGrid at a time. The third is Zyexth99tc, the text box that receives cApExtAdr, with a fallback of all zero bytes, when the selection changes. The fourth is KFKaNninGH, the list StartRefreshTimer adds its 200 ms UI timer to. The doc comment on StartRefreshTimer even repeats the meaningless name.

I'm going with ActiveSniffers, decodeLock, keyTextBox and timers. These names describe how each member is used in this code, and no logic changes. ActiveSniffers belongs to the device tool strip, so its declaration and every use there probably have to be renamed as well. The designer file probably declares keyTextBox and wires it up, so that needs a look too. The declarations of decodeLock and timers also have to follow. Any other form or class that reaches into the tool strip's collection has to be found and updated. Because these are plain member renames, the compiler reports any reference I miss. If something binds by name through reflection or serialization, though, the compiler won't catch it, and that still needs checking.

No behaviour should change, so a test should pin that down. A frame from a sniffer that is not in ActiveSniffers is still dropped. Concurrent frames still decode one at a time. Closing the form stops every active sniffer. The key text box is written only when its text differs.